In the colour balance dialog, typing a number into a value box and pressing Enter moves the slider, but the preview does not redraw and the box does not show the clamped value. Typed values should behave like dragging the slider, so the dialog gives honest feedback. The regression test should drive the dialog through the boxes, cover saturation too, and check the applied result.

Today each KeyPress handler parses the text and assigns a clamped value to the matching TrackBar. As the code's own comment says, assigning Value does not raise Scroll, so the preview stays stale and the box keeps whatever was typed. The existing test never touches this path. It sets brightnessBar and contrastBar directly and calls resetPreview itself, so it passes while the typed path stays broken. I will make each handler call its bar's Scroll handler (brightnessBar_Scroll, contrastBar_Scroll, satBar_Scroll and the others) after the assignment. Calling resetPreview alone would redraw the preview but would not write the clamped value back into the box, and the Scroll handler already does both. Redrawing more often makes the preview code's leaks matter more, so I will also dispose the Graphics and the old previewBox.Image there. I still need to check that previewBox.Image is never null when that runs.

The test should set txtBoxBrightness to 20, txtBoxContrast to 0 and txtBoxSat to 0, send '\r' to each KeyPress handler, then press okBt. A single grey image cannot show saturation, so I will use one half grey 100 and one half green 200. The grey half should come out near 177 (0.3 of full scale added). The green half should go grey at 0.6094 × 200 ≈ 122 and then reach about 198, both checked within 2. The undo check stays as it is.